The host's input commands can only tap a key: "key" presses and releases it in one go. Some behaviours, like a tester that drives the panda's animations while arrow keys, Space or P are held, need a key to stay down across frames, and several keys to be down together. I want commands to hold a key down and to let it go later, so such tests can be scripted. The hierarchy dump should also list each animator's float parameters next to its current state, so a held key's effect can be seen.

Right now the "key" command parses its argument into a KeyCode with a case-insensitive Enum.Parse and hands it to Key, which probably presses and releases within a single step. Nothing lets a script keep a key down while time passes, so anything that reads a held key over frames cannot be driven. The animation controller tester is one example: holding P for a while should raise Speed, and RightArrow, UpArrow and Space held together should set Steer, Inclination and Bent.

I'll add "keydown" and "keyup", which call Input.PressKey and Input.ReleaseKey and then run one Frame, so the new state is seen at once, in line with the other commands. All three key commands need the same parse, so I'll move it into a small KeyOf helper rather than copy Enum.Parse three times. An unknown key name will still throw from Enum.Parse, as "key" already does. Holding several keys means the input layer has to keep a set of pressed keys. I should still check that PressKey and ReleaseKey behave that way and that "key" fits alongside them.

For Dump, the Animator entry shows only the state name. I'll add each float parameter as " name value", formatted with the invariant culture and "0.##" to match the Rigidbody speed. This relies on an Animator FloatParameters collection, which I still need to check. A test should press P, wait, release it, hold the arrows and Space, then check the panda's float parameters and the scooter body's tilt, and check that releasing a key takes its effect away.